Several tests write scratch files into a shared temporary folder named "cyvevik" under names like "Y10.xml", "Y7.pdf" and "Y8.jpg". These names say nothing about what the files hold, so a reader of the test or of the temp folder cannot tell the saved XML, the report PDF and the QR image apart without tracing the code. I want the scratch files renamed after their contents: the saved CFDI XML, the generated report PDF and the QR code image. Test behaviour and assertions should stay exactly the same.

The first test generates a CFDI, saves it with EscribirXML(g.Xml, carpeta, "Y10"), and then reopens Path.Combine(carpeta, "Y10.xml") to feed GenerarCO on a fresh GeneraCFDI. It then checks that the original string and the seal match. The second test writes "timbrado.xml" and "Factura33.rpt", which are already descriptive, next to a PDF path named "Y7.pdf". It also writes the QR image to "Y8.jpg" and reads it back. The Y-numbers are unclear labels and tell the reader nothing about what each file is.

I will use content-based names: "guardado" for the saved XML, "reporte.pdf" for the PDF and "qr.jpg" for the QR image. These match the Spanish vocabulary the tests already use (carpeta, reporte, timbrado). I am only changing string literals. I could pull the names into shared constants, but each name appears at most twice, close together, so plain literals are easier to read.

Some pairs must stay in sync. EscribirXML takes a base name and the test opens that name with ".xml" appended, so "guardado" and "guardado.xml" have to change together. The same goes for the path passed to GenerarQrCodeArchivo and the path given to File.ReadAllBytes. If either pair drifts, the test fails with a missing file instead of a real assertion failure. The pdf variable is used later in the second test, so renaming its literal is enough. I should check that no other test in the project uses "cyvevik" with names that would now collide, such as another "qr.jpg" or "reporte.pdf" in that folder. Tests running in parallel on the same temp folder could clash. "timbrado.xml" and "Factura33.rpt" stay as they are.

There is no new behaviour to test. The existing assertions still have to hold: CadenaOriginal and SelloEmisor match after the round trip through the saved XML, and the QR bytes read back equal the base64-decoded QrCode. Running both tests after the rename confirms that the paths were updated consistently.